Two ExcelManager tests, LoadExcelSelectsBySheetIndexOrName and SetExcelFileLocationReloadsOnlyWhenLoaded, build the "People" fixture workbook twice in the same test, once for each manager they create. Each test should build that workbook once and have both managers use it. That way the test compares the two loading modes on the very same file, and a file the first manager may still hold is not rewritten.

In both tests, People() is called once for the eager ExcelManager and again for the second manager, which is built with false so it does not load up front. People() probably writes a workbook to disk and returns its path. If so, the second call either rewrites the file the first manager opened or makes a separate copy. Either way the test is less clear: it means to check one workbook loaded in two ways. A rewrite under a still-open reader could also cause sharing problems, depending on how ExcelManager holds the file. I still need to look at how the helper and the class open files.

My fix is to call People() once near the top of each test, keep the result in a local path, and pass it to both constructors. In the second test I declare it next to the existing other = Book(...) line. The assertions stay the same: sheet list ["People", "7"], lookup by index and by name, the lazy workSheetList after PreLoadExcel, and the reload-only-when-loaded behaviour. So the tests still check the same things, just against one fixture file. No product code needs to change.